The client no longer builds against the current shared backup models. The destination type enum now calls on-disk storage by a different member name, and the API server resolver still refers to the old one. It uses that name when it builds the localhost fallback, the default server, servers read from client config, and servers parsed from host/port or URL input. I want the resolver to build again and to behave exactly as before: every server it produces or accepts should still be classed as a local-disk destination.

Today `ClientApiServerResolver` sets `BackupDestination = BackupDestinationType.Local` in several places. These are the dev localhost fallback and the default connection (both localhost, port 6443, TLS on), the endpoints taken from client config, and the two parse paths (plain host/port and URI). It also uses that value as a filter in the loop over `config?.Servers`. That loop skips any entry whose destination isn't the local one, then also requires a host and a likely listener port. The shared enum now names this member `LocalDisk`, so every one of these references breaks. The fix is to point them all at `LocalDisk`. The filter matters most: it has to compare against the same member the resolver assigns, or config entries would be dropped silently. I could add a `Local` alias back to the enum instead. I'd rather not, because two names for one value makes comparisons and any string serialisation unclear, and the sibling upload endpoint policy is moving to `LocalDisk` too.

One thing still needs a look: whether stored client configs keep the destination as a string. If they do, entries written as "Local" may not deserialise into the new name, and the Servers filter would then skip them. Tests should check three things. The fallback and default connections come back as localhost:6443 with TLS and a `LocalDisk` destination. Parsed host/port and URL inputs carry `LocalDisk`. A Servers entry with a non-local destination is still ignored, while a `LocalDisk` one with a valid host and port is added.